Several repository methods put a fixed filter ahead of the caller's conditions by hand. They allocate an array one slot larger, set the first element and copy the rest in. The menu's active-items query is one of them. The results are correct, but the boilerplate is noisy and easy to get wrong. The fixed condition should sit in front of the caller's conditions in a single readable expression, with the queries left unchanged.

Today `Activos` creates a string array of length `condiciones.Length + 1` and puts "IsActive = 1" at index 0. It then copies the caller's conditions in from index 1 and hands the array to `Where("", todas)` before adding the `OrdenLista()` ordering. The debt lookup (`Select_Deuda`) builds its array the same way, with its pending-balance condition first. The logic is sound. It is just three lines of manual bookkeeping where one expression would do, and an off-by-one in the copy index would quietly drop or misplace a condition.

I'll use LINQ's `Prepend` followed by `ToArray()` and add `using System.Linq` to each file. `Where` still gets a plain array with the same order, fixed condition first, so the generated SQL should not change. A call with no extra conditions still yields a one-element array. A test should check that the produced SQL matches the old output, both with zero conditions and with several.